On the relay configuration screen, relays 02 through 14 lose their timer setting when they are switched back to the default state. The "off" label is hidden and the relay type drops back to the first option, but the timer value the user entered is lost along the way. The user then has to re-enter it, and may save a wrong timer without noticing. After this fix, switching a relay back should still hide the label and reset the type to the first option, but the timer value should stay exactly as it was.

For each relay from 02 to 14 there is a handler with an if/else. In the else branch it hides lblOffRelayNN and sets cmbTypeRelayNN.SelectedIndex to 0. That assignment is the only thing in the branch that could touch the timer, so the combo's own change handler probably reacts to the new index by resetting or recomputing nudTimerRelayNN. The user sees the type go back to the first option, and the timer silently changes too. The reset of the type is intended. The side effect on the timer is not.

I want to keep the combo's handler as it is. When the user picks a relay type by hand, resetting the timer may well be correct, and changing that handler would alter behaviour I have no reason to touch. Another choice is a suppression flag or unhooking the event around the assignment. I reject that because it would also skip anything else the handler does on an index change, such as enabling or disabling controls for the chosen type. The narrow fix is to capture the decimal from nudTimerRelayNN.Value just before setting SelectedIndex, then write it back right after. The type handler runs in full, and then the timer gets back the user's number.

This has to be done in every else branch from 02 to 14. The handlers are copies of each other, so each one gets its own local, named per relay, next to the existing assignment. I should check how relay 01's handler reaches the same state. It may go through a different path, or it may already keep its timer. If it has the same pattern, it needs the same treatment.

There are some edge cases. If the combo is already at index 0, setting SelectedIndex to 0 probably raises no change event, and writing back the same value is harmless. Writing Value back raises ValueChanged on the numeric control when the value differs from the current one. I need to check whether anything listens to that, because the comment near relay 02 says followers react to row 0 of their grids, and I don't want a restore to set off an update I don't expect. The larger risk is the range. If the type handler changes Minimum or Maximum of the numeric control for the first type, a saved value outside the new range makes Value throw. I should check what that handler does. If it changes bounds, the restore needs clamping.

There is also a question of order. The label is hidden before the value is captured, and nothing in that step should affect the timer, so the capture still reads what the user entered. The restore is the last statement in the branch, so no later code in the branch overwrites it.

A test should pin down the following for a sample of relays, at least 02, one in the middle, and 14. Set a non-default type and a non-default timer, then drive the handler into the else path. Afterwards the label should be hidden, the type index should be 0, and the timer should still hold the value that was set. A second case should start with the type already at 0, to show the restore does nothing there. If the bounds turn out to differ between types, a third case should use a timer value near the edge of the range.